When installing a plugin with unsaved recorded commands, the prompt asks "Are you sure you want to continue installation without saving these recorded commands?", but the answer is handled backwards. Answering Yes should skip saving; answering No should save them. Separately, the reset of the property info table filters on a column that does not exist, so that reset can fail.

In saveSMARTRecorderTest, when pluginIntall is true and mytask.Commands.Count is above zero, the code shows a Yes/No box and returns early, without saving, when the result is DialogResult.No. The question is phrased as "continue installation without saving?", so No means "don't drop my commands". Right now that answer discards them and Yes goes on to save, which is backwards. I'll flip the comparison to DialogResult.Yes rather than rewording the message, because the wording matches what users expect to be asked. I'll also update the summary comment so it says answering Yes returns without saving. A test should check both answers: Yes leaves the commands unsaved, No reaches the save path. It should also check that an empty task never shows the prompt.

In the reset block, PropertyInfoTable.Select is built from ((int)TableColumn.eCriteria).ToString(). That yields a bare number, not a column name, so the filter expression compares a numeric literal to true. It probably throws or matches nothing. Using TableColumn.Enabled.ToString() names the column as text, which is what a DataTable expression expects. I still need to confirm that the table really has a column called "Enabled" and that column 0, which the loop clears, is that same column.